Every network call in the app builds its own HttpClient with a default handler, and storage accounts are created inline. There is no single place to control how the app reaches its servers. Outgoing HTTP traffic should go through one shared configuration point, so that connection behaviour can be changed once for the whole app.

In this helper the cached _httpClient for the san.gva.es base address is built with a plain new HttpClientHandler(). So are the one-off clients in GetConcursoMeritos and GetOposicion, which point at gva.es. The services and scrapers elsewhere do the same, or call new HttpClient() with no handler at all. Because of this, nothing can change proxy, certificate or redirect behaviour, or redirect traffic for testing, without editing every call site. I want every construction to ask ServerSettings.Handler() for its handler. Storage account creation goes through ServerSettings.Account with a factory lambda, so the existing credentials stay as the default. The one scraper that already builds its own HttpClientHandler and passes disposeHandler false gets an overload that takes that handler, so its setup is kept and not thrown away.

I keep the base addresses and the per-call clients as they are, because this is only about where the handler comes from. One point still needs a look: whether Handler() returns a fresh handler or a shared one. A shared handler behind disposable clients could be disposed too early. A test should check that, by default, Handler() yields a working handler and the requests still reach the same hosts.